The menu item list provider for the offline date/time real-time clock page does not build: inside the ZenbeFen.Components.CoDIA.DeviceModel namespace, its references to the CoDIA.Extension list item types no longer resolve to the framework library. The page's GetList should compile and refer unambiguously to the framework's MenuListItem types. It should return the same two parameters, the clock-setting method and the help area as it does now, so the page keeps its content.

GetList builds an array of four entries: ParameterMenuListItem for Dev_DateTimeFormat_1 and Dev_UTCTimeZone_1, a MethodMenuListItem for Parameters.Local_SetSystemDateTimeUTC_1 with 150 and 20, and a MenuMenuListItem for the help area. Every type is written as CoDIA.Extension.EDDDataTypes.ListItem.X. Because the enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel, C# looks up the leading identifier CoDIA from the inside out and finds ZenbeFen.Components.CoDIA before the root CoDIA namespace. The lookup then searches for Extension under the wrong namespace and fails. The fix is to anchor each reference with global:: so it always binds to the framework assembly's root namespace.

I could instead rely on the ListItem alias to global::CoDIA.Extension.EDDDataTypes.ListItem that appears in other files. That would need a new using directive here, though, and the sibling list providers are being converted to fully qualified global:: names. Keeping the same form in this file keeps the providers uniform. The string arguments, their order and the 150/20 values stay unchanged; the comment about the "Parameters." prefix and the help area binding still applies. Other files in this namespace that write bare CoDIA-prefixed names probably need the same treatment, and that still needs a look. A test should confirm the project compiles and that GetList returns exactly these four items, with the same types, names and method arguments.